When a job's activity list is requested with the mileage flag set, the flag has no effect. The activity rows come back filtered only by the job's price list, activity/job/company, Active and the expense flags. The other filters the caller sets on the request are lost on the way through, so an activity that allows expenses but not mileage still shows up in a mileage picker. Every filter the two activity requests have in common should be honoured. The activity-list test should cover the mileage case alongside the expense case.

The ActivityService handler builds a second activities request for the activity list in ActivityService.Visualizations.cs, which picks activities from the job's company settings and price list. Today it copies only a handful of fields onto that request: the ones its original callers set, including Active, AllowExpenseEntry and AllowAllExpense, with DontTranslate forced on. The two requests share many more filters, and those are dropped without notice. AllowMileageEntry is one. So are TravelTime, AllowTimeEntry, AllowPersonalExpenseEntry, AllowMaterialEntry, AllowInvoiceOnAccount, RestrictPurchaseOrderActivity, TaskId, InvoiceId and LanguageId. A caller asking for mileage-capable activities gets every expense-capable one on the price list.

I could add only AllowMileageEntry, since that is the case at hand. But that repeats the same mistake for the next caller. Copying every shared filter makes the handler a faithful pass-through, and the summary comment should say exactly that instead of listing the fields. DontTranslate stays forced to true. One thing still needs a look: whether the list logic really applies each of these filters, and how LanguageId behaves alongside DontTranslate. I leave the allowed.Count == 0 handling unchanged.

The activity list test in ActivityListTests should pin this down. The fake Act table gains an AllowMileage column, and the price list gains activity 3, "Parking", which allows expenses but not mileage. The request sets AllowMileageEntry = true alongside AllowExpenseEntry. The final read against Act must include activity 1 and exclude 2 (no expenses), 3 (no mileage) and 4 (not on the price list). Activity 3 is the key edge case: it fails only the new filter, so it proves the mileage flag now reaches the query. I rename the test so its name reflects both flags.